The error report text fails to build on the .NET target the project compiles against, because the line that records the current process ID uses an API that target does not offer. The report should still list the process ID, and it should build cleanly.

The diagnostics block in ErrorReportForm builds a string of environment facts: OS bitness, process bitness, processor count, process ID, culture, UI culture and time zone. The process ID comes from Environment.ProcessId, which only newer runtimes (.NET 5 and later) provide. If the project targets .NET Framework, or shares code with such a build, this member does not exist and compilation fails. The same call appears in ErrorReporter, where ProcId is filled in the same way, so both places need the same fix.

I plan to read the ID through Process.GetCurrentProcess().Id instead. It exists on every target and gives the same value. It does allocate a Process object that I don't dispose, but this runs once per error report, so the cost doesn't matter. I should probably check that System.Diagnostics is imported in both files. A test should confirm that the report line "ProcessId: " shows the running process's ID.